Xerath's Arcanopulse charge gives no visual cue. Only the cast sound plays while the player holds primary. A charge effect should appear at the model's charge muzzle and grow over the 2-second charge, so players can see the shot building up. The test should confirm it.

The ArcanopulseChargesThenFires test holds primary with an aim. Today it checks that "sound Play_Xerath_Q_Cast" shows up somewhere in Debug.lines. It then follows the loop sound and the bullet attack. Nothing shows that a visual charge effect is spawned, so the charge state probably only plays audio. The state needs to spawn a charge effect. The test should place it at the chargeMuzzle child, found through the body's ModelLocator, its modelTransform and the ChildLocator, and have it grow over the charge duration. The debug log then needs a line for this, and that logging hook in the test harness still needs a look.

I'll pin the exact line: "effect XerathChargeEffect(Clone) at <chargeMuzzle position> grows over 2 s". This catches a wrong anchor or a wrong duration, not just whether the effect exists. I'm also switching the cast-sound check to Line(...) with NotNull, to match how the test looks up the other log lines. A wrong anchor position is the main edge case to guard against, because an effect spawned at the body origin would look wrong in game. The muzzle position is computed at assertion time, after the Play call.